Per-tile auto functions (auto focus, eucentric height, OptiSTEM) are treated as failed even when they succeed, so a tile never ends up Finished and a successful OptiSTEM never reports its quality. The per-tile "performing auto functions" notification also does not show the tile as a plain 1-based column and row. A tile should count as Finished only when every selected function succeeded, and the notification should name the tile the way users count tiles.

Inside the per-tile loop, each auto function's task result is folded into autoFunctionResultingState. The fold accepts a result only when its state is TaskState.Finished and no earlier function has failed; anything else gives Failed. The OptiSTEM quality message has the same Finished check. A strategy probably reports success as TaskState.Completed rather than Finished. If so, every successful run falls into the "anything but Finished" branch, the tile's state becomes Failed, and the OptiSTEM message never appears. The fix is to compare against Completed in both places. The folded tile result must still be TaskState.Finished, because callers of the tile state probably expect Finished or Failed. I will also update the comment example to say Completed, Failed, Completed gives Failed.

For the notification, the message currently uses tileCoord.ToDisplayString(). The resource string PerformingAutoFunctionsForTile probably takes column and row as separate placeholders. I will pass tileCoord.Column + 1 and tileCoord.Row + 1 so users see 1-based numbers. The resource text itself still needs a look to confirm its placeholder count and order. Tests should pin down three things. A tile whose functions all succeed ends up Finished. One failure among successes makes the tile Failed. A successful OptiSTEM produces the quality notification. A check on the notification text for a known tile would also catch the off-by-one.